The shared game state keeps the parsed shop data in two jagged arrays called str_listData and str_listData2. The names say nothing about what they hold: one holds the split props entries and the other the split score-purchase entries. Readers of the shop panel and the buy controllers have to trace the assignments back to work out which is which. The data should carry names that say they are the props entries and the score entries. Nothing about how the shop is parsed, sized or used should change.

Right now the shop-building code splits each entry of Str_PropsGroup on commas, dropping empty fields, and stores the pieces in str_listData[i]. It then copies fields 0 to 4 out as id, price, type, name and VIP price. The score loop does the same with Str_ScoreGroup, storing into str_listData2[i] and copying fields 0 to 3 out as id, price, name and type. Other parts of the code read these arrays back. The buy-props controller takes str_listData[i][0] as the chosen prop id, and the buy-score controller takes str_listData2[i][0] as the chosen score id. "listData" and a bare "2" give no hint of this, so every reader has to rediscover it.

I'll rename them str_PropsData and str_ScoreData. These fit the existing family of names: str_PropsId, str_PropsPrices, str_ScoreId, str_ScorePrices and so on. This is a pure rename of two static fields in GlobalClass.GameClass, with no change in type or size. I'm not wrapping them in a parsed record type or folding them into the per-field arrays, even though the parallel str_Props* arrays suggest the split rows are redundant. The buy controllers read field 0 straight from the split rows, so removing them would mean changing purchase code too, and the goal here is readability, not restructuring.

Everything that touches the old names has to move together or the project won't compile. That covers the declarations in GlobalClass, the parsing loops in this panel, and the buy-props and buy-score controllers. It also covers the allocations in the game, hall and five-card panel controllers, which size the arrays from Str_PropsGroup.Length and Str_ScoreGroup.Length. I'll search the whole project for str_listData to catch any other readers. The name str_listData is a prefix of str_listData2, so the search has to handle that. While I'm in GlobalClass, the send-timeout timer is named Invoke, which reads like MonoBehaviour.Invoke, so I'll rename it SendTimeoutTimer. Its other uses need the same project-wide sweep.

Behaviour stays exactly as it is, including the fragile parts. An entry with fewer than five non-empty fields (props) or four (score) still throws on indexing. An empty field still shifts the later fields left. A non-integer prop id still makes int.Parse throw and stops the whole shop build. The comments describing those limits stay accurate under the new names. Only the row identifiers in them need checking.

A test should confirm the end-to-end outcome is unchanged. Feed a small props group and score group through the panel's parsing. Check that str_PropsData[i] and str_ScoreData[i] hold the split fields. Check that the per-field arrays get the same values they got before. Check that the buy controllers pick up field 0 of the selected row as the id. Beyond that, a successful compile with no remaining references to the old names is the main guard.